The row-range code in the SelvatoI class has casts to int that do nothing: one where the total nonzero count is stored into the length array, and one on the index arguments passed to CPXgetrngval. They clutter the code and suggest a narrowing conversion that does not happen. Remove them without changing behavior.

After the matrix is fetched, the code sets len[0] to 0 and len[num] to (int) nz[0]. In the bounds loop it calls CPXgetrngval with (int) (i + beg) for both index arguments. As far as I can tell, nz is an int array and i and beg are ints, so both casts are identity conversions. I should confirm their declarations and the CPXgetrngval signature before dropping the casts. If any of them were long, the compiler would then reject the assignment or the call, so a clean build shows the removal is sound.

Nothing else in the file needs to change, and behavior stays the same: len[num] still gets the total nonzero count, and ub[i] is still rhs[i] plus the range value. No new test is needed.